In the desk-chaining code of CreateDesk, the helper that walks down the first-child chain and the loop bound that uses it have cryptic names (praChild, predok, praStep, chl). Anyone reading or maintaining this part has trouble seeing what it does. They should be renamed to plain, descriptive English, with no change in behaviour.

praChild takes a transform and a step count. It recursively follows GetChild(0) until the count reaches zero, then returns that first child. So depth 0 is the direct child, and each extra step goes one level deeper. The caller computes chl as twice countOfDesks minus 2 when snapping, or minus 1 otherwise. It loops that many times, makes each descendant's Rigidbody2D kinematic, and adds Relative to the ones named "desk". The names chl, praChild, predok and praStep hide all of this, and the doc comment has to explain them. I'll rename them to chainDepth, descendant, ancestor and depth, and reword the comment to match.

This is a rename only. The recursion, the depth-0 base case, the arithmetic and the loop bound all stay the same. praChild is not public, so callers outside this class are unlikely, but I still want a project-wide search for praChild before the rename. There is nothing new to test. The existing behaviour of kinematic desks and nails along the chain, with and without snapping, should simply be unchanged.